Each time the buy-box button on the start screen goes from hidden to shown, another gift effect is spawned and another click handler is attached. The old ones are never cleared, so effects pile up and a single tap runs the handler several times. Only one effect and one handler should exist.

In StartUI, the code that runs when the buy-box button goes from hidden to shown calls Instantiate on the "StartUI_BuyBox_01" effect, assigns it to Gift, parents and positions it, and then calls AddListener on BuyBoxBg.onClick. Nothing clears the previous state first. After a few hide/show cycles there are orphaned effect objects, and the listener list grows, so one click plays "s_click" and runs the handler body once per earlier show. I still want the effect and listener rebuilt on every show, as the existing comment says, but each one should replace the last.

I will Destroy the existing Gift when it is non-null, relying on Unity's overloaded bool check so an object that is already destroyed is skipped. I will call RemoveAllListeners before AddListener. That is simpler than caching the delegate, because the lambda closes over fresh state on each show. It assumes nothing else adds listeners to BuyBoxBg, which still needs a look. A button-flash component elsewhere changes alongside this to reset its state on disable. A test should toggle visibility several times and then check that exactly one Gift instance exists and that one click fires the handler once.